The aspect-ratio calculations in the camera feed view cast both Width and Height to float before dividing. The second cast does nothing, since one float operand already makes the division floating-point. It adds clutter and draws redundant-cast warnings. Tidy these divisions without changing any computed value.

The camera feed view works out its aspect ratio in two places. One is the layout path, with the comment explaining that 640x480 gives 1.333. The other is the coroutine that refreshes ResolutionText and the raw image texture each frame. Both use (float)Width / (float)Height. In C#, once the left operand is a float, the integer right operand is promoted to float anyway, so the cast on Height is redundant. I keep the cast on Width. Dropping it would turn the division into integer division, and 640/480 would truncate to 1.

The result is identical, so the adjustedWidth and rect sizing that depend on it are unaffected. The same cleanup probably belongs alongside it in similar spots, such as the frame-rate and quality pool divisions and a redundant double cast on a capture timestamp. Any test only needs to confirm that 640x480 still gives about 1.333 and not 1.